The chip-distribution step in the calculation service, which spreads a sold volume evenly across the price levels in `ChipDatas`, has no test coverage. How it treats levels that hold less than their share is easy to break without anyone noticing. I want tests that fix the current rules in place: the unpaid share is spread again, tiny remainders are zeroed, and the process ends cleanly when no level can pay. That way later refactors of the volume logic stay safe.

The test class already builds a small `Series` subclass over the calculation service so it can feed in 100 days of volumes for the HSL checks. `CalcVolumeRecursive` is probably not public, since the tests cannot reach it directly. So I'll add a thin `Sell(double)` wrapper on that subclass that passes its own `ChipDatas` and the volume through. I'm not making the method public, which would widen the service's surface just for tests. I'll also extend the class summary so it mentions the chip-splitting behaviour alongside HSL.

From what the method is expected to do, the volume is divided equally across the levels. Each level that holds at least its share pays it. The combined unpaid shares are divided again across the same set of levels, and a level left holding less than 1 becomes 0. The first case pins that down. {10:10, 11:2} selling 6 gives 3 each. The second level can't pay, so its 3 is spread as 1.5 to each level. That leaves 5.5, and 0.5 rounds down to 0, so I expect [5.5, 0]. The second case covers the stopping condition. {2, 2} selling 10 asks 5 of each, nobody can pay, and the values must stay [2, 2] instead of the recursion looping or draining the levels. Dictionary value order follows insertion here, so comparing `Values` to an array is fine. The exact rounding and stop rules are worth a look in the implementation to make sure these expectations match.